The UI tests for the lottery, red envelope and floating-stone screens click buttons but never check the words on them. If a button's label were missing, left at a placeholder or untranslated, these tests would still pass. The labels that need checking are the lottery's one-draw and ten-draw buttons (on both lottery screens), the reward popup's "Again" button, the envelope detail's "OK" button, and the stone reward's "Claim" and "Claimed" states. The stone combine box that offers a piece's reward once a later clue arrives is also never reached, so its "Claim" button goes unchecked.

These tests drive the game screens through small helpers. `Shows` takes a path tail plus quoted text and probably waits for a label under that path to read that text. `Sends` clicks a control and expects a client message. `Click` just taps. In the goblin lottery flow the test checks the free-draw counter and the VIP card text, then clicks `btnOnceTime/Bg` and reads the award names. It never looks at the buttons it presses. The gold lottery, red envelope and floating-stone flows work the same way. Nothing in them would catch a button showing the wrong words.

The fix is to add label checks at points where each button is certainly on screen. Each check goes just before the step that uses that button or its state. For the goblin lottery, the once button sits under `Preview_0/btnOnceTime/Label` and the ten button under `Preview_1/btnTen/Label`. The paths differ by preview index, so I have to use the right one for each or the check will never match. On the other lottery screen the buttons are `Btns/onceLetteryBtn/Label` and `Btns/tenLetteryBtn/Label`. Both should read "Draw x1" and "Draw x10". I check them right after the cost labels and before the ten-draw click, which leads to the not-enough-gold tip.

The reward popup's `Anchor/BtnAgain/Label` exists only after the award broadcast. So its "Again" check belongs after the item names appear and before the popup is closed. The envelope `DetailPage/OKButton/Label` gets an "OK" check right before the click that dismisses it. For the floating stone, `Rewards/GetReward/Label` should read "Claim" before the claim is sent. "Claimed" under `Rewards/Geted/Label` can only be checked once the existing `RunUntil` has seen `Geted` become active. Checking it earlier would race the server reply.

The stone combine box is the one part that needs new setup, not just an assertion. I push a `GS2U_FloatingSchedule` through the test server command with `m_lastcluesID=3` and `m_isInit=false`. Its condition list marks clue 3 as not complete and clue 1 as complete. I expect this to open the combine box with `Anchor/BtnAward/Label` reading "Claim", because piece 1's clue is done. I still need to look at how the client handles a non-initial schedule to confirm the box really opens from this message. The test then closes it through `StoneCombinePanel/Anchor/BtnClose`. That way the existing `Bits(false, false)` and `CloseScreens` at the end run on the same screens as before.

I could have read each `UILabel` directly with `Find` and `Assert.Equal`, as other test files do. I stay with `Shows` here because this file already uses it everywhere, and it waits, which suits labels filled in after a server message. The same kind of checks are going into the welfare, activity and crafting tests, so the English strings "Claim", "Claimed" and "OK" have to be the same across all of them.

What these checks pin down is the button text at each moment of the flow. That covers both draw buttons on both lottery screens, the reward popup's "Again", the envelope "OK", and the stone reward's "Claim" and "Claimed" states. It also covers the combine box's "Claim" after a later clue arrives. They say nothing new about messages sent, which the existing `Sends` and `ServerLog` checks already cover.